The internal event-sink interface that every component implements to receive Error, Status and Warning from its engine is called ibq41ap, and the interface Qbmsauthorize implements is called ibq41r. Neither name tells a reader what the type is for. This makes the event plumbing hard to follow and easy to get wrong when editing. Give these two interfaces descriptive names, with no change in behaviour.

Today Qbmsauthorize declares that it implements ibq41r. In the shared interface file, ibq41r combines ibq41ap with ibq41ew, which the comment there says adds the SSL events. The component then implements b, a(message) and a(code, description) explicitly as ibq41ap members, raising OnError, OnStatus and OnWarning. The documentation comment in that file already calls ibq41ap "the event sink", so I am renaming it to EventSink and ibq41r to ComponentOwner. I am not changing the single-letter method names b and a. The engine calls them, so renaming them would spread the change into code paths I don't want to touch here. This is purely a type rename and the handler bodies stay as they are.

Because every component's interface except Address's derives from ibq41ap and each component implements its members explicitly, the rename has to reach all of them. That covers the many ibq41xx sub-interfaces, IAccountHost, IBillEvents and RInterface, plus the explicit implementations and comments in each component file. The region label in Qbmsauthorize needs updating too. Any remaining reference to the old names will fail to compile. No behavioural test is needed beyond a clean build and a check that events still reach their handlers.